The screen error handlers reach the main form through a fully qualified, namespace-based path (GALROREN.Main.mainform, GALROREN.Main.MainForm, or with a Global. prefix), written differently from file to file. Every screen's Finally block depends on this call to report a critical error, so it should reach the main form the same way everywhere. It should also stop depending on how the project's root namespace happens to be laid out. The ClientInvoiceCreditLine editor's BusinessLogic class should follow that same form, with no change to when or how critical errors are reported.

In this BusinessLogic class, every event handler and RefreshState follow the same pattern. Work happens inside a Try. Any exception goes to _cfg.SetAbortAndClose, passing a hard-coded source path and the handler name. The Finally block then checks _cfg.IsAbortAndClose and, if it is set, calls ScreenCriticalError(_cfg) on the main form. The main form is named as GALROREN.Main.mainform, in lowercase. VB is case-insensitive, so this resolves to the same MainForm default instance that other screens write as GALROREN.Main.MainForm or Global.GALROREN.Main.MainForm.

The weak point is how the form is reached. The call treats a type name, qualified through the project's namespace, as if it were an object, and relies on VB's default-instance behaviour. That only works while the namespace path stays exactly as written. A change to the root namespace or to how the form's namespace is declared would probably break every one of these calls. The three spellings across screens also suggest nobody is sure which one is right.

My.Forms.MainForm is the direct accessor for the default instance, and I believe it is what the bare type-name form is turned into anyway. Using it keeps the same instance while dropping any dependence on the namespace path. I considered two other routes. One is to normalise every screen on Global.GALROREN.Main.MainForm, which some screens already use. The other is to pass a main-form reference into the screen config. The first still ties each call site to the namespace. The second means changing constructors and config types across many screens for something that is only a lookup. So I am choosing the My.Forms route.

This is purely a change in how the form is named, so the behaviour should stay the same. ScreenCriticalError is still called only when IsAbortAndClose is true. It still receives the same _cfg, and the SetAbortAndClose arguments, including the literal file paths and method names, stay as they are. One thing worth keeping in mind is that default-instance access can create a fresh form if the existing one has been disposed. That was already true of the old spelling, so this is not new behaviour. Still, it is worth being sure MainForm really is the application's startup or default form, so the handler reaches the live window. I will also check that this file sits in the project that owns My.Forms. If it lived in a separate library, My.Forms.MainForm would not resolve there.

The same replacement has to be made consistently across the other screens. That covers the List, Editor and Details classes, both the _cfg-based and the Me-based calls, and the variants with AndAlso IsNotValidation. It also includes the RefreshMenuItems calls on the main form, which use the same namespace-qualified path. After that I would search the solution for any remaining GALROREN.Main.MainForm or mainform references in any casing, so none are left behind.

The build is the first check: every call site must resolve. Beyond that, a test should force an exception in one handler, for example DescriptionTextBox_TextChanged. It should confirm that ScreenCriticalError runs once, on the existing main form instance, with the same _cfg. The normal path needs a check too: when no exception occurs, IsAbortAndClose stays false and the main form is not touched.